Chat cells shown in the main city break while the ones in the chat window work. For main-city cells the bubble image is never looked up. Also, the branch that hides the fashion head-icon overlay touches that overlay even when it was never looked up. Main-city chat cells should show their bubble correctly and render without errors.

In CacheComponents, the head icon, the bubble and the fashion overlay m_headIconAddition are looked up only when base.datas[2] is false, which means ChatWnd cells. For main-city cells (datas[2] true), m_imgqipao is never assigned, even though the content child itself sits under "imgqipao". Any later code that sets the bubble sprite on a main-city cell probably hits a null reference or leaves the bubble in its default state. Separately, the head-icon setup has an else branch that calls m_headIconAddition.gameObject.SetActive(false) with no check. On a main-city cell that field is null, so the branch throws.

I'll add an else to CacheComponents that caches only m_imgqipao from "imgqipao" for main-city cells, and update the comment to match. I'm not looking up the head icon or the overlay there, because those nodes probably don't exist in the main-city prefab. Instead, I'll make the hide branch an else-if that checks m_headIconAddition != null. I haven't confirmed whether the if branch above it already guards against null; that needs a look. A test should bind a facade with no addition icon to a main-city cell and expect no exception and a visible bubble.